When a lone wall with a door is exported to CAD, its end edges get damaged. These are the short edges across the wall at each end. Those ends should come out whole, and only the two long faces should be cut where the door is. Broken ends give a wrong drawing, and the export should match the plan.

Calculate_spliteWall walks every line of the wall's outline. It drops a perpendicular foot from each side of the opening onto each line. A piece holding both feet is split around the gap, and a piece holding one foot is trimmed to it. For the two long faces this is correct. The end edge across the wall is different: it lies perpendicular to the wall's direction, so it probably collects one or both feet at its corner. It then gets trimmed or split even though no opening lies over it. Walls joined to others likely hide this, because their ends are shared or absent. A wall standing alone shows it.

The cleanest fix is to skip any line whose direction is far from the wall's. I can check the absolute dot product of the normalized line direction against the normalized ep minus bp, with a threshold such as 0.5. That works whichever way a piece runs, and it avoids special-casing corner feet inside the existing foot logic. The doc comment should say that end edges are left whole. For the test, I'll load a single-wall plan carrying a door and export it. I'll assert that the commit succeeds and that there are 6 lines: both whole ends, plus the faces cut at x 205 and 295.